The left and right arrows of the home page's tile row are two full copies of the same control. They share the same mouse handling and the same IsActive behaviour and differ only in which images they show. Any fix or tweak to arrow behaviour has to be made twice and can drift between the two. I want one shared implementation, with each arrow supplying only its own images and its behaviour kept exactly as it is.

Today UdRightArrow and UdLeftArrow both derive from PictureBox and repeat the same logic. Mouse down shows the click image, mouse up and mouse enter show the normal image, and mouse leave shows the inactivated resting image. All of this only happens while _isActive is true. Enter and leave also switch between Cursors.Hand and Cursors.Default. Setting IsActive always resets the image to the inactivated one and sets Visible to the value. The only difference between the two classes is the Resources.Btn_right_* versus Btn_left_* images.

I'll make UdRightArrow the base. It gets three protected image fields that default to the right-arrow resources, and every handler reads from those fields. UdLeftArrow becomes a subclass that overwrites the fields in its constructor. That is the smallest step. An abstract base or virtual image properties would be cleaner, but it means a new type, and the designer already knows these two classes.

Because the left constructor runs after the field initializers, the left images are in place before any event fires. Anything the designer assigns to Image earlier still needs a look. A test should check that the left arrow shows the left images on down, up, enter and leave. It should also check that an inactive arrow ignores mouse events.